If I choose a piece of equipment on the pendant before the dispenser reports ready, and then choose another, the first equipment stays hooked up. Its signal changes still drive the flow meters. Choosing new equipment should fully leave the old one, whenever it was chosen.

The signal wrapper's Subscribe attaches _signal_Changed to _signal.Changed every time it is called, and UnSubscribe removes it once. My guess is that choosing equipment before doDispReady comes up subscribes once, and readiness then subscribes the same wrapper again. The handler ends up attached twice. When another equipment is chosen, the single UnSubscribe leaves one handler in place, so the old equipment's signals keep writing to the meters. I could add a subscribed flag, or make the call sites avoid subscribing twice, but that spreads the rule across callers. It is simpler to have Subscribe call UnSubscribe first. Removing a delegate that is not attached is a no-op in .NET. A fresh EventHandler over the same target and method compares equal, so the removal finds the earlier one. With that, Subscribe is idempotent, and one UnSubscribe always ends it. I will add a short comment stating that invariant.

The test reproduces the order. It picks the second menu item while doDispReady is 0, plants doDispReady 1, then picks the first item. It then plants aoEq2_F1 at 10 and asserts that _dispenseFlow._voltMeterF1 reads 40.0, so a write to the left equipment does not drive the meter.